The test classes that drive the running web service each carry their own copy of the same plumbing. Each builds the SOAP request that registers an invoice, invents an invoice number, runs a seed SQL file through psql, and defines the tempuri namespace. The copies have drifted apart: the mail tests send a one-line invoice to a different client than the other suites, and they pick numbers another way. I want one shared way to register a test invoice and load a seed file, used by every suite, so a fix or format change happens in one place.

Right now the mail test class seeds each case on its own. Its Sembrar draws a random 8-digit number under a SyncLock on a shared Random. It registers an F024 invoice through a private RegistrarFactura that builds a one-line UBL 2.1 request (100.00 plus 18.00 IGV) addressed to a receptor RUC 20512345678. It then finds PruebaCorreo.sql two folders above the assembly's CodeBase and starts psql with PGPASSWORD in the environment, passing serie and numero as variables. It asserts exit code 0 and non-empty output, and returns the number together with the IdCorreo that the script prints. The class also declares its own Ns constant for tempuri.org. The states and Obtener suites hold near-identical copies: a tick-based NumeroNuevo, a Linea builder, a two-line 295.00 RegistrarFactura, and their own psql calls.

The cause is simply duplication. The invoice XML is long and fragile, and every copy has to carry the company block and the Autenticacion() credentials. When one suite needs a fix, the others keep the old version. That is why the mail suite already uses a different client and total.

The Servicio module is already the single place that talks SOAP to the service, and every test imports it as a Module. That makes it the natural home. I move Ns there and have Llamar and Valor use it instead of the literal, and I add a client RUC constant. I add a RegistrarFactura that takes only the series and returns the number it chose. I also add a CargarSql that takes the seed file name and name/value pairs for the psql variables, and returns the script's output. I prefer that over a base class for the tests. A module member is visible without qualification, so the other suites can drop their private helpers with little change to their bodies.

With that in place, Sembrar shrinks to a few steps. It registers an F024 invoice, loads PruebaCorreo.sql with serie and numero, asserts the returned IdCorreo is not empty, and returns the pair. The exit-code check belongs inside CargarSql, so every caller keeps that guard. The Diagnostics and IO imports, the Random, Receptor and the local Ns all go away. The class's Consultar and other members should then resolve Ns from the module. I still need to check that nothing else in the class refers to Receptor or to the removed helper's old signature.

A few edge cases need care. The mail invoice will now probably be the shared one, to RucCliente 20100070970, rather than the 118.00 one to 20512345678. If any mail assertion or PruebaCorreo.sql depends on the old amount or receptor, it has to be adjusted. Number uniqueness matters because the old code locked around Random, which hints that tests run in parallel. The shared number source must not hand two concurrent tests the same F024 number, or the second registration would fail. The seed path also has to resolve the same way from the shared module as it did from the test class.

For tests, the existing mail, states and Obtener suites are the check. Each should still register successfully, meaning RegistrarResult is "true". Each should still get a non-empty id back from its seed script, and the mail tests should still find their seeded correo when consulting by today's date. Running the suites in parallel should produce no duplicate-number failures.